The deputy scrollbar lookup for a window fails. It walks up to a parent Grid when it should search the window's own visual tree, and it expects a Grid where a DockPanel sits. It can also throw when an element has no children. As a result the scrollbar's visibility can't be read. The lookup should find the real scrollbar or return nothing, without throwing.

Right now GetDeputyScrollBarVisibility starts from the window and calls FindVisualParent<Grid>(win). A window sits at the root of its visual tree, so searching upward is the wrong direction. Then it asks for a Grid child and immediately tests `vc2 is DockPanel`. That test can only pass if FindVisualChild<Grid> somehow returned a DockPanel, so the loop over the panel's children probably never runs. I'll search downward from the window for the Grid, then for its inner Grid, then ask for a DockPanel explicitly, so the existing type check is meaningful.

The other helper ends by calling VisualTreeHelper.GetChild(vc, 0) unconditionally. That throws when vc has no children, for example before the template is applied. I'll check GetChildrenCount first and return null otherwise. Callers that receive null still need checking. A test should confirm the DockPanel branch is actually reached on a loaded window, and that an element with no children yields null.